The leaderboard response handler copies every row of `resp.top` and `resp.scores` into a throwaway temporary list before reading the row back out of it. The copy adds allocations and indirection but changes nothing. Please simplify this so the handler reads the response rows directly. Winner and other-record entries must come out exactly as they do today, including the existing rank conventions and the skipping of rows already in the top table.

In the response handler, once `gotResp` is set and `winners` and `records` are cleared, each loop creates a fresh `List<ScoreTableItem>`. It adds `resp.top[i]` or `resp.scores[i]` and then immediately reads `tmp[i]` to build a `WinnerRecordModel` or an `OtherRecordModel`. Because the list is new and filled in step with `i`, `tmp[i]` is always the same item as the array element. The list does nothing but allocate. Holding the element in a local per iteration would also work, but indexing the array directly is the smallest change and keeps the code close to what it is now. I drop `tmp` in both loops and use the array elements inside the constructors.

Behaviour must stay the same. Winners still use `rank - 1` as their 0-based place. `ContainsByPlace` is still checked with `rank - 1`. Other records still keep the 1-based `rank`, the placeholder 12345 argument, and the `(int)` cast on `score`. Empty arrays still produce empty collections. With `tmp` gone, `System.Collections.Generic` is probably unused in this file, so I remove that using, after checking that nothing else in the file needs it. A test should feed a response whose `scores` overlap `top`. It should then check the winner places, that duplicate rows are skipped, and the ranks of the remaining records.